In the receive adapter, the loop that stamps each row with the currency symbol and builds its DATA from ANO, MES and DIA names its DataRow variable `o`. The name is hard to read. It should have a descriptive name, with behaviour left exactly as it is.

The loop goes through every row of `parms.DataSet.Tables[TableName]`. It sets SIMBOLOREF to `symbolRef` and sets DATA to a DateTime built from the row's ANO, MES and DIA, each converted with `RMSConvert.ToInt32`. The loop variable `o` says nothing about what it holds, and the same cleanup is renaming similarly cryptic locals across the adapters (`ds` becomes `table`, `intObj` becomes `businessContent`, `ret1` becomes `semNossoNumero`). I am renaming it to `row`, the plain choice for a DataRow in a foreach. A Portuguese domain name would be less clear here because the table is generic.

This is purely a rename. Every use of `o` inside the loop body has to change, and there are three reads and two writes. The DateTime construction keeps its current behaviour, so an invalid day still throws as the comment says. No new tests are needed. Existing coverage should show identical SIMBOLOREF and DATA values before and after, which just confirms the build compiles with no leftover reference to `o`.